The auto-pay confirmation screen's navigation bar buttons do not work. The view binds them to view model properties that probably do not exist, and the right button does nothing when tapped. The right button should show the payment return text and take the user back to the dashboard. The left button should show the next payment date as a standard date.

Right now CreateBindings binds the titles of RightButton and LeftButton to DoneButtonTitle and DownloadDateButtonTitle. Nothing in this controller declares those buttons or puts them in NavigationItem. Whether BaseConfirmationViewController provides them still needs a look, but probably it does not. The bound property names also look stale: AutoPayConfirmationViewModel exposes PaymentReturnText, NextPayment and GoToDashboardCommand. This looks like the same drift that other screens are being corrected for, where bindings get pointed back at real view model members and converters.

I will have the controller own two readonly UIBarButtonItem fields and assign them to NavigationItem in CreateBindings, after the base call and before the binding set is built. The titles will come from PaymentReturnText and NextPayment. I will format the date with the existing "StandardDateTimeOffset" converter instead of adding a preformatted string to the view model. I will bind the right button directly to GoToDashboardCommand, relying on MvvmCross's default binding for a bar item. If NextPayment can be null, the converter has to cope with that, so I need to check it. A test should confirm that both titles come from the view model values and that tapping the right button runs GoToDashboardCommand.